Opening the selected task-list forms in the Excel client currently passes every form that has a created report. That includes forms the user has no rights to and forms with the "RRO" code. Only the permitted, non-"RRO" forms should be opened. A null selection should simply behave like an empty one instead of failing.

Right now the method filters `savedForms` down to `excelForms`, which are the entries whose `SavedFormLink > 0`. From that it builds `availableForms`, which drops read-only and "RRO" forms. However, `availableForms` only decides whether to proceed, through `availableForms.Count > 0`. The call to `OnOpenExcelClientInternalAsync` still receives the full `excelForms` list, so the restricted forms reach the client anyway. The fix is to pass `availableForms` itself. That way the check and the payload use the same list, and I don't need a second filter inside the internal method. Separately, `savedForms.Where` throws if the caller passes null. I'll treat null as an empty list, which then falls into the existing `excelForms.Count == 0` early exit.

Tests should cover two cases. With a mix of permitted, read-only and "RRO" forms, only the permitted ones should reach `OnOpenExcelClientInternalAsync`. With null input, the client should not start and nothing should throw. It is probably worth checking how `OnOpenExcelClientInternalAsync` handles a list shorter than the selection.